The UI test harness does not shut down cleanly. When a test disposes the running program, closing the main window can raise modal dialogs, for example the confirmation shown on leaving the password box. Nothing answers them, so the UI thread stays blocked until the join gives up. In addition, when a wait for a named dialog times out, the failure message lists only the captions of the open forms, which makes it hard to see what is actually on screen.

At present Dispose posts Close to Window if the UI thread is alive, calls m_ui.Join(10000), and then clears GeneratedDisplayForm.TopForm. If closing the window brings up a modal dialog, the thread sits in that dialog's message loop and the join simply times out. I plan to keep the ten-second limit but poll instead of waiting once: join in 50 ms steps, and on each step post DialogResult = Cancel to every open form that is Modal. Cancel is the right answer here because it backs out of the confirmation rather than accepting something. Catching InvalidOperationException covers a form that is disposed or whose handle is gone by the time I invoke on it. I also read Window into a local once. The property is probably looked up again on every access, and the lambda should close the same form I checked for null.

For the dialog wait, the timeout message now gives the text, MessageText and Visible flag of each form that is open when the wait begins. That way a dialog whose caption differs, or one that is still hidden, shows up in the message if it is already open when the wait begins. A test should confirm that disposing while the password box is open ends the UI thread within the limit, and that TopForm is empty afterwards.